The tau-elimination step for timed automata in PAT.TA.Assertions handles visible edges in two nearly identical branches. One is for targets not yet added and one for targets already added, and both fan the edge out over the target's tau closure. The initial states also compute their closure again instead of reusing the precomputed one. This duplication is easy to let drift apart and costs extra work. I want one uniform rule: every visible edge connects to each state in its target's closure, with new states added as met, and the resulting automaton unchanged.

Today the loop over `eventTransitions.Value` checks whether `transition.Value.ID` is already in `addedStateIDs`. If it is not, the loop walks `tauClosures[transition.Value.ID]`, adds any closure member not yet added, pushes it onto `pendingStates`, and adds a transition from `state` to that member. If the target is already added, an else branch walks the same closure and only adds transitions. Both branches emit the same edges. The only difference is whether closure members get added, and in the first branch that is decided per member by the inner `addedStateIDs` check. Separately, the initial states call `initialState.TauReachable()` even though `tauClosures` holds the same closure, keyed by ID.

So I collapse the branching into one pass over `tauClosures[transition.Value.ID]`. For each target I add it if unseen, push it, and add the transition. This also covers a case the old outer check could hide: the target itself is added but some member of its closure is not. The old else branch would link to that member without adding or exploring it. Per-member checking fixes that. For the initial states I read `tauClosures[initialState.ID]` so both places use a single closure source. I should confirm `tauClosures` is filled for every state ID before this loop runs, including the initial states.

A test should build an automaton where a visible edge lands on an already-added state whose tau closure contains a state not yet reached. It should check that this state appears in the result and gets explored. It should also check that the transitions for the ordinary cases are the same as before.